Scenes built from a text layout for player integration tests do not behave like the real scenes. The player is created after every other object, so when it meets an object, that object's trigger code runs before the player's; in a real scene it is the other way round. Pointers have no renderer, so the options' Indicators toggle has nothing to show or hide on them. An enemy on a linear path also cannot be told, from the layout, to run one of its actions when it reaches a given vertex. Layout-built scenes should match real ones on all three points, so tests mean something.

Right now the builder walks the layout once. When it meets the "player" line it only stores startX and startY, and BuildPlayer runs after the main loop, once every layout object exists and every test target is wired, just before the GameManager is made. That puts the player after every layout object in creation order. The real scenes have the player first, and I expect that order decides whose trigger callbacks run first when the player touches something. Tests built this way can pass or fail for reasons that never come up in the game.

The fix is to create the player before the main loop. I could reorder the loop or build it in two passes. A small pre-scan is simpler: split the layout into lines, take the words of each, find the first line whose first word is "player" and that has more than two words, and call BuildPlayer with its x and y plus GroundOffset. If there is no such line, it falls back to 0, 0, the same defaults startX and startY had. To keep the pre-scan parsing identical to the main loop, I'll pull the comment-stripping and whitespace split into one helper, Words, and use it in both places. The "player" case stays in the switch as an explicit no-op, so the line is still recognised there and not handled as something else. The startX and startY locals go away.

Edge cases. If a layout has more than one player line, the last one used to win, because each overwrote the stored values; now the first one wins. Layouts should have only one, so I'll accept that. A player line with two words or fewer no longer counts in the pre-scan and falls back to the origin. Coordinates are parsed with the invariant culture, as everywhere else here.

For pointers, I'll add an empty SpriteRenderer to each pointer object. It is blank placeholder art that the Indicators option can switch on and off. I still need to check how that toggle finds the renderers it controls, but a SpriteRenderer on the pointer's own object is probably what it looks for.

For enemies, MovementPath now carries vertexActions. It rebuilds its pending actions on Reset. In Update it runs each one once, as soon as the travelled distance is greater than the summed edge lengths up to that vertex. The layout needs a way to fill that array, so an enemy line with a linear path can take a setting of the form vertex:Action, with entries separated by semicolons. The vertex is parsed as an invariant-culture int and the action name with Enum.Parse against Enemy.Action. I'll only wire this on the MovementPath branch, since the cyclic path has no such field. Bad entries throw while the layout is built, which is the right place for a test layout to fail. The enemy doc comment should describe the new setting, with vertices counted from 0.

Tests should pin down a few things. A layout that lists the player after other objects must still create the player before them, at the given position plus GroundOffset. A layout with no player line should still produce a player at the origin offset. Every pointer should have a SpriteRenderer. An enemy with an action on a vertex should run that action once when it passes the vertex, not every frame afterwards, and run it again after a reset. An action on vertex 0 should fire as soon as the enemy moves any positive distance.